The contact search pop-up keeps its search state in static fields. Static fields are shared by every user and every request on the server. Two people searching at once can overwrite each other's logged-in user, assigned-user filter, organisation list and result rows. This can show one person's data to another. If the session is lost, a later search runs with whatever user state happens to remain.

Each person's search should depend only on their own session and page. When no user is logged in, a search should do nothing.

Today `Contact1` declares `requestFind`, `Flag`, `user`, `assignedtoID`, `OrgID`, `ListOrgID`, `contactDetails` and `r` as static. `Page_Load` sets `user` from the session only on the first, non-postback load. `btnSearch_ServerClick` then reads `ListOrgID` and `assignedtoID` and writes `contactDetails`. Because these are static, every visitor shares them, and whoever loaded the page last decides what everyone's search uses.

I'll make them all instance members. Instance fields disappear between postbacks, so the values the search needs later (`assignedtoID`, `ListOrgID`, `contactDetails`) become properties backed by ViewState. That means the types stored there have to be serializable, which probably needs checking for `CONTACT_DETAIL`. `user` is cheap to read, so I'll read it from the session at the very top of `Page_Load`, before the postback return. If it is null, `btnSearch_ServerClick` just returns. `requestFind`, `Flag`, `OrgID` and `r` can stay as plain instance fields. I'd still check whether any postback handler relies on them.

`EditContact` and `AddNewContact` have the same static-field pattern and get the same treatment. A test should open the pop-up in two browsers with different filters and check that each search returns that browser's own results. It should also check that searching after the session is lost returns nothing.